The user and firm-staff screens in the settings module are built by hand from plain WinForms controls: DataGridView, ComboBox, DateTimePicker and FlowLayoutPanel toolbars. Both sit inside DevExpress user controls, and the rest of the application uses DevExpress editors and grids, so these two screens look and behave differently from everything around them. The period dialog is built the same way. These screens should use the DevExpress grid, lookup and date editors so that they match the rest of the UI. Adding, saving, setting a password, deleting, and calculating commission over a date range must keep working as they do now. The UI tests must keep exercising those flows.

Today Kullanici keeps its rows in a BindingSource field named Kaynak, bound to a public DataGridView called gKullanici. The current record is Kaynak.Current. PersonelPrim uses the same pattern with gPersonel. It also has a ComboBox tFirma whose SelectedItem is a Sys_Firma, DateTimePickers tBaslangic and tBitis, and a read-only DataGridView gPrim for the commission results. The tests reach into the private Kaynak by reflection through Alan<BindingSource>. They pick the focused record by setting Kaynak.Position to an index found in the backing List, and they read grid cells through Rows and Cells. All of that is tied to WinForms-specific members.

I'm moving both screens to DevExpress. Each gets a GridControl gControl with a GridView gView, built through InitializeComponent and the shared layout helpers in CekirdekLib.Ekranlar.Yerlesim. That means Kullanici no longer needs its own Dugme helper. tFirma becomes a lookup editor keyed by Id, the date pickers become date editors, and the commission grid becomes gControlPrim. The data source is a plain List, Kullanicilar or Personeller, instead of a BindingSource. The selection is gView.GetFocusedRow(). Because a plain List raises no change notifications, bYeni_Click has to add the row, then call gView.RefreshData() and MoveLast() so the new row is both shown and focused. Saving calls gView.CloseEditor() instead of EndEdit.

I considered keeping the BindingSource behind the DevExpress grid so the tests could stay as they are. But the grid's focused row already plays the role of Current, and keeping a second cursor in sync with the view would just give the position two owners. So the tests should go through the view's public API rather than through reflection into private fields.

For the user test, I check that ADMIN is present by reading the KullaniciKodu column for every row handle from 0 to RowCount. After bYeni_Click the new record comes from GetFocusedRow. That only works if RefreshData and MoveLast really focus the appended row, so the test pins that down. Because Listele rebinds after saving, I refocus by finding the single row handle whose KullaniciKodu equals the new code and setting FocusedRowHandle to it. Before deleting I refocus the same way, but on the Id column. Using Single rather than a first match also shows that the save did not produce a duplicate. The view is captured once, since Listele rebinds gControl and does not replace gView, and that no longer needs re-fetching like Kaynak did.

For the staff test, I select the firm by setting tFirma.EditValue to the firm Id. Firma now comes from GetSelectedDataRow, so this depends on the lookup's data source being filled at load time. It also relies on an EditValue change triggering Listele, which I need to confirm is wired up in InitializeComponent, because nothing in the constructor does it anymore. The dates move from Value to DateTime. The first-row name is read through gView.GetRowCellValue(0, ...). The commission list is read from gControlPrim.DataSource, so bPrim_Click has to keep assigning a List of Personel_Prim there.

One edge case: a GridView row handle equals the list index only while nothing is sorted, grouped or filtered. That's why I look rows up by cell value and don't reuse FindIndex. Elsewhere, Donem loses its private TextBox field, so DonemGir has to use d.tDonemAdi, which must therefore be reachable from the tests. The assertions about the database should not change: the name and hashed password, the surname update, the delete prompt text, and the commission totals of 120 and 12.